The monetization code uses names that don't match the rest of the project. The auto-renewable product type is spelled inconsistently, and the "connected and usable" purchasing state is called Ready even though its counterpart is Offline. The names should be consistent so callers read and compare states naturally.

Right now the catalog build checks each inventory item's type against Inventory.InventoryProduct.Type.Autorenewable to decide when to create an AutoRenewableProduct. When purchasing.Begin calls back, CurrentState becomes PurchasingState.Ready if Connectivity.HasConnectivity, and Offline if not. I'm renaming the enum members to AutoRenewable and Online, so these usages have to follow. Online pairs with Offline better than Ready does. I'm doing a clean rename rather than keeping the old names as aliases, because two names for one value would leave the inconsistency in place.

Every other reference to PurchasingState.Ready and Type.Autorenewable in the project probably needs the same update, and I still need to search for them. One risk: if inventory data is serialized by enum name rather than by number, renaming Autorenewable could break loading existing data, so I need to check that. A test should confirm that an auto-renewable inventory entry still produces an AutoRenewableProduct, and that after Begin the state is Online with connectivity and Offline without it.